The database access code in inventory_item and the level-loading scripts casts `new SqliteConnection(conn)` to `IDbConnection` before assigning it to an `IDbConnection` variable. That cast is redundant noise and IDEs flag it. It should go, with no change in behaviour, so the connection setup reads cleanly.

In inventory_item, both places that open main.sqlite write `using(IDbConnection dbconn = (IDbConnection) new SqliteConnection(conn))`. SqliteConnection already implements IDbConnection, so the implicit reference conversion does the same job and the explicit cast adds nothing. The resulting object, the Open call and the using-scope disposal all stay exactly as they are. The same pattern appears in load_level_main_menu, load_level_editor and load_level_levelData, which opens data.sqlite rather than main.sqlite. I'll clean them all up together so the style stays consistent, and I'll grep the rest of the project for other occurrences.

I'm keeping the declared type as IDbConnection instead of switching to `var` or the concrete type. The code that follows probably relies only on the interface. Keeping the type avoids touching any of it, and none of the surrounding query logic needs to change. The only real check is that everything still compiles. There is no behaviour for a test to pin down beyond the balance read and the level loads working as before.